Environment-control actions fail in ways the caller cannot see. When a scenario has no delay and asks for the temperature value, building the action message fails because there is no stored earlier reading, so nothing is sent. The check also reports success even when recording the action failed, so the pending entry is dropped instead of being retried. On top of that, the recording code uses its own inline database connection string instead of the shared configuration. Wanted: no-delay actions that report a zero temperature difference, a failed recording that is not treated as done, and the shared connection settings used.

The check method looks up the scenario in SABITLER._ortamDenetimiEylemler. If there is no earlier event, it calls setOrtamdenetimiEylemKaydet. If there is one and DateTime.Now is past SON_OLAY_TARIHI plus OLAY_TEKRAR_ZAMANI minutes, it calls it too. Otherwise it only logs that it is waiting for the repeat time. Whatever happens, it then returns true, and the comment says the caller removes the pending entry on true. So the recording method's return value is thrown away. If recording fails, the caller still believes the action was handled and drops the pending entry, and the failure is lost.

The fix is to return setOrtamdenetimiEylemKaydet's result on both recording branches and keep the plain true only for the branch that skips because of the repeat interval. Skipping is a deliberate, successful outcome, so removing the entry there is still right. I also reword the comment so it describes the new contract instead of the old "true in either case". I considered changing the caller, but the caller already does the right thing with the boolean. Only this method loses information, so it is the place to fix. One thing I still need to check: setOrtamdenetimiEylemKaydet adds olaylar to _ortamDenetimiEylemler before it does the database work. A failed recording may therefore still start the repeat window for the next attempt. I am not changing that ordering here, but it is worth a look.

The null arsiv is the concrete reason recording fails. When ISI_DEGER is 1, both message-building branches compute msj.SENSOR_DEGER minus arsiv.ISI_DEGER. The old comment admits that only the delayed path supplies arsiv. On the no-delay path this throws, and the exception probably ends up as a false result or in the catch. A scenario without a delay has no stored reading to compare against, so the honest difference is zero. I substitute msj.SENSOR_DEGER when arsiv is null in both places. That way the message formats as a zero difference ("00.00 C" under the existing format) instead of failing. Skipping the temperature part when arsiv is null would silently change the message shape for those scenarios, and zero matches what "no change since the condition was seen" means.

Separately, the recording method opens a SqlConnection with an inline connection string pointing at TRACING_DB. I switch it to SABITLER.ConnectionStrTracing so this file follows the same configuration as the rest of the server. Other files are moving their inline strings to SABITLER members as well. I need to confirm that ConnectionStrTracing resolves to the database that this query's tables live in.

Tests should pin down three things. First, a no-delay scenario with ISI_DEGER = 1 and a null arsiv produces an action whose logged ISI_KAYBI is a zero difference, with no exception. Second, a delayed scenario still reports the real difference against the stored reading. Third, the check returns false when recording fails, so the pending entry stays, and still returns true when the action is skipped inside the repeat interval.